Several world objects the player deals with have no automated checks: the editable sign, the readable note, the washable doors hit by the hose, and the storage shelf handing an item back. A regression in any of them would go unnoticed until someone plays the level. I want tests that pin their behaviour. The sign keeps the edited text and colour and reports completion once. The note shows its text and signals it was read once, when it is closed. Hosing lowers the doors' cover and reports it. A retrieved item never lands inside an obstacle.

The test class already covers slots and ghost previews through `Spawn`, `TestGame` and the shared `Player`. `InteractableSign`, `ReadingInteractable`, `WashableDoors` and `StorageBehaviour` have no tests yet. I am adding tests to this class rather than starting a new fixture, because they all need the same scene and player setup. The tool and clip tests elsewhere follow the same pattern.

For the sign, I want to drive it through the real UI rather than setting properties directly. I call `OnInteract(Player)`, find the `SignUI`, and check that the input field starts with "OPEN". Then I type "CLOSED", click the second colour button and click Save. After about 0.3 seconds, which probably covers the closing transition, the sign should report that text and the colour (0.9, 0.2, 0.2, 1). `EditionCompleted` should have fired exactly once. Counting the events catches a second raise when the UI closes.

The note is subtler. After opening it and waiting a second, the `ReadableContentUI` text should start with "Gone". The first escape press, made a second after opening, should not count as finishing: `ReadingFinished` stays at 0 across the next frame. A second escape, two frames later, raises it exactly once. I am not sure yet which layer swallows that first press; probably a same-frame input guard or the escape closing a different layer first. I will check before fixing the expected count at one. Either way, the test pins that the event is not raised early and is not raised twice.

For the doors, I spawn `WashableDoors` at (0, 1, 40) and check that `GetCoverProgress` starts at 1. I raycast forward from one unit in front so the hit is a real collider hit, then feed it to `Hose.HandleHit`. I do not simulate a held trigger, which would bring in input timing that has nothing to do with washing. The progress should drop into the range 0.5 to 0.99: clearly reduced, but not wiped clean by one hit. `Updated` should have fired at least once. Asserting an exact value would tie the test to brush size and texture resolution.

For storage, I insert a box with a 0.4 collider into the first `StorageBehaviour` in the scene. I put a default unit `BoxCollider` at the midpoint between the shelf and the player, 1.5 above the player's feet. That is probably where retrieval aims to drop the item. After `TryToRetrieveObject(0)`, the item should sit directly above that point and be raised by 0.7. That is the obstacle's half-height of 0.5 plus the item's half-height of 0.2, so the two boxes just touch. It should have no horizontal offset. This pins the rule that the item is lifted clear rather than pushed sideways or left overlapping the obstacle. If the drop point is computed differently, I need to look at the shelf code before trusting these numbers.

None of this needs production changes if the objects already behave this way. If a test fails, that is the bug report. The remaining edge cases are timing: frame counts around the escape presses and the sign's close delay are where these tests could become flaky, so I keep those waits explicit.